The test that checks a price list past 100 entries drops its oldest 51 builds and shows its form inline, including a Mono workaround. Other price tests need the same pre-filled, shown form, so that setup should be shared. The assertions should also say plainly which entries survive and why.

Right now ListPast100DropsTheOldest51 does its own setup. It creates a prendario_st.Form1, adds "old 1" through "old 100" to ListBox1, and sets ShowInTaskbar to False before Show, because under Mono that avoids recreating the handle and raising Load twice. Then it asserts on Lines(f). Every other test that wants a started form with history would have to repeat this, including the easily forgotten taskbar trick. So I am moving it into a shared helper that takes the number of old entries and returns the form already shown, and the test becomes Using f = Started(100). The Mono comment goes with the helper, since that is where the workaround now lives.

For the assertions, I am replacing the bare count of 51 with a comment that walks through the arithmetic. After the price line there are 101 entries, and trimming leaves 50: old 52 through old 100, then the new price line. The cash copy's line comes after that. The index checks pin this down exactly: l(0) is "old 52", l(49) contains " ORO ", and l(50) does not. That tells a reader which entries survive and in what order, which a count alone does not.